The Product entity in Brarovo.Data carries only its name and article number. Store screens need more from it. The store balance list has to show products that have a minimum or maximum set for a store, even when their stock there is zero. The replenishment tool has to compare current stock against those per-store levels. Reports need the product's group path, unit, VAT rate, categories and shelf life. Product should carry this catalogue data and answer per-store stock-level questions, so that these store features can be built on it.

Right now Product only holds Name, a LocalizableValue created in the constructor, plus Num and a ToString override. Nothing on it knows about its group, unit, tax or storage limits, so callers like StoreBalanceManager.GetRecordsByStores and StoreReplenisher have nothing to query. I'm adding plain properties: Parent as a ProductGroup, MainUnit, VatPercent, Category, AccountingCategory and ShelfLifeDays. The nullable ones keep "not set" separate from zero. I'm also adding StoreLevels, a list of ProductStoreLevels that the constructor initialises to an empty list. That way lookups never have to deal with a null collection.

For the levels I expose MinimumValueForStore and MaximumValueForStore, both built on one private helper. The helper filters StoreLevels by Equals on the store and returns the first non-null value, or null. Returning null rather than zero matters to the callers. The replenisher uses the minimum when it is set and otherwise falls back to the maximum, and it skips products where neither exists. The balance list treats "either level set" as a reason to show a zero-amount row. If there are several entries for one store, the first one that has a value wins. GetGroupNameByLevel walks Parent up to the root and builds the path from the top down. It returns that group's NameLocal, or an empty string when the level is past the depth, so report columns stay blank rather than throwing. GetAllNativeProducts wraps EntityManager.INSTANCE.GetAll, deleted items included, because balance rows may reference deleted products.

Tests should pin down these cases. A store with no level entry gives null. A minimum can be set with no maximum, and the reverse. An entry whose minimum is null, followed by one with a value, returns the value. A product with no Parent gives an empty group name at level 0. A three-deep hierarchy gives the root name at level 0. Serialization and mapping of the new fields probably need a look elsewhere.